The spectrum window opens modally from the main window's PROCESSING button. While it is up, nothing else can be used. To select windows for HVSR, the app has to end the spectrum dialog just to hand the time charts back, and under Mono plain hiding does not even end it. The tests have to queue their actions ahead of the click and check results only after the dialog returns. The spectrum window should open as an ordinary window that sits beside the main window. EXIT should just hide it, and PROCESSING should bring it back up and usable.

Today SPETTRO_Click resets N_spettro and calls Form_Spettro.ShowDialog(). Because of that, the EXIT button (Button1_Click) has to set DialogResult to Cancel before Me.Hide(), since under Mono hiding alone does not end ShowDialog. The filters' button on form_HVSR does the same so the main window comes back for sector selection. In the tests this shows up as Rispondi with a queued Action. The assertions on peaks and messages have to live outside Esegui, in lists filled inside the callback, because the click on SPETTRO blocks until the dialog ends.

Keeping the modal dialog and patching Mono is a dead end. The DialogResult workarounds exist only to escape the modal loop, and the HVSR selection really needs the main window and the spectrum window alive side by side. So I am switching to Show(). Both DialogResult assignments go away, and EXIT and the filters' button simply Hide the form. EXIT still re-enables Button_HVSR and GroupBox_ACQ as before.

There are edge cases. Reopening via PROCESSING after EXIT must leave the form visible, enabled, with Button_evaluate enabled. With a modal dialog, stale sector marks were less exposed. Now that the user can reselect and rerun more freely, I need to clear elimina_settore on a new END and reset N_settore when the time-chart series are rebuilt. The alpha computation for the HVSR window curves is plainly wrong: it builds a packed integer from 2^23 times opacity. It should be a true 0–255 alpha passed to Color.FromArgb(alpha, baseColor). The SESAME band bounds also wrongly divide the sector width by four, and that should be fixed while I'm in there.

In this test I will drive the form directly after clicking SPETTRO. For each axis radio button I evaluate and take the peak, and assert the rounded peaks are 20, 50 and 80 Hz right there. Then I set N_spettro to 32 and check that evaluating yields exactly the "Clear Chart to Proceed" message. After clean and evaluate, N_spettro should be 1 with points in series 1. Finally EXIT should leave the form not visible. That pins down the non-modal behaviour end to end, with no queued callbacks.